The LOL game-area binding screen needs guarding against incomplete input. Adding a binding without choosing a region should show "请选择大区". Choosing a region but leaving the role name empty should show "请输入角色名称". This feedback should be pinned by tests so it cannot silently regress.

The GameAreaViewModel exposes AddAreaCmd, SelectedAreaItem, MyName and ResDescription, and its validation messages are what the user sees when a binding is rejected. The order of the checks matters. With no region selected, the region message must win even when a name is filled in, such as "Faker". Only once a region is chosen does an empty name produce the role-name message. I still need to look at the command body to confirm it checks SelectedAreaItem before MyName and writes to ResDescription rather than popping a dialog.

A single theory with three inline cases covers the matrix more cleanly than three separate facts. Those cases are: no region and no name, no region with a name, and a region with no name. I log in as "referee" through TestServer first, since the view model probably needs a session. For the region I build a minimal AreaModel with RegionId 5 and AreaName "华东". I leave out the fully valid case, because it would go on to a server request.